The ModeAffichageVehicule enum carries a pile of alias members for the same stored display modes, such as LibelleNum1Num2, Libelle_Plaque_Immat, Default and A_partir_des_paramètres_de_l_application. They add no value and make code that picks a vehicle display order hard to read. The enum should keep only its descriptive member names, and vehicle label formatting should behave exactly as it does today.

In SetText, the mode is compared against ModeAffichageVehicule.Default. When it matches, the mode is replaced by the application setting ModeAffichageVehiculeParDefault. The switch then branches on LibelleNum1Num2, Num1LibelleNum2 and Num2LibelleNum1. Each of these is an alias: Default equals ConfigApplication, LibelleNum1Num2 equals LibelleImmatriculationCodeParc, Num1LibelleNum2 equals CodeParcImmatriculationLibelle, and Num2LibelleNum1 equals ImmatriculationLibelleCodeParc. The comment on the aliases says Num1 is the fleet code and Num2 the registration. Once the aliases leave the enum, this file will not compile until it uses the canonical names. I keep each branch's part assignment exactly as it is. Because every alias has the same underlying value as its canonical member, swapping the name changes no behaviour and leaves stored or configured values working. I also update the comment about the fallback so it names ConfigApplication.

The Patrimoine service has its own switch that uses the other alias set (Libelle_Plaque_Immat, N_Patrimoine_Libelle, and so on), so it needs the same renaming. Anything else in the project that still references an alias will probably fail to build and needs a look. A test should feed each mode into SetText and check the order of the three parts. It should also check that ConfigApplication resolves through the application setting, and that a setting which is itself ConfigApplication lands in the default case.